Two faults show up on the low-temperature line. An indoor temperature between 34 and 35, such as 34.5, does not get through the check step cleanly: the form is still left unchecked. In the piping window, a system the user never opened is probably skipped when images and DXF are exported, and its indoor units are left out of the model counts. Every system should be exported and counted, and a valid indoor temperature should be accepted, so reports match the project.

The check step reads the indoor temperature from Base.baseganqiucoldorroomin. A value like 34.5 seems to fall into a gap between the allowed ranges, so the pipeline's getUncheckedFormList is not empty afterwards. I still need to find where the bounds are compared and close that gap. In the pipe form, export and counting probably work only on systems whose window has been opened, so a system that is never viewed has nothing drawn and nothing counted. The same pattern appears in the photovoltaic and heat-recovery pipe forms, so I will fix those too rather than only the low-temperature one.

The tests pin down both faults. For the first, I set the temperature to "34.5", run button1_Click with dialogs handled, and expect an empty unchecked list. The original temperature goes back in a finally block. For the second, I build a LowTempPipeForm over the first system table twice and never open the second one. Then I call saveAllProjectImages and drawAllUnitDXF into an "unopened" folder, expect pipe1.jpg to exist, and expect getAllIndoorModelToTypeDict to report 2 for VWM09A. The constructor probably overwrites the static blockNodeTable and lineNodeTableList. I save both beforehand and restore them afterwards, blockNodeTable through reflection because it is private, so that later steps of the shared line still see their own systems.